The address verification call is documented as sending the address in the query string with a null body, but the address dictionary is actually passed as form data. The variable name and comments should describe what really happens, so later maintainers aren't misled.

Today the address fields go into a dictionary named `QueryParams`. It is passed to `PostData<AddressVerificationResponse>` after a null argument, and the nearby comment calls that null the body. The argument order says the reverse: the null fills the query-parameters slot, and the dictionary fills the form-data slot.

The other comment is also wrong. It claims `RestUriFromDataUri` adds the newer API prefix because every field is a query parameter. The base repository calls `AuthenticationService.AddAccessTokenToParamsAsync(queryParams, ...)` on every request. So query parameters probably always exist, carrying the token, and that is what drives the prefix. I still want to confirm how a null query dictionary is handled there.

I'll rename the local to `formData` in camelCase and rewrite both comments. I won't change the call itself, because the request is already correct and only its description is wrong. This fits the wider naming cleanup, such as `hasAuthToken` becoming `fetchedNewToken` in the base class.

Since behaviour shouldn't change, a test should pin that the address keys, such as `address[address_line1]`, arrive as form fields rather than in the query string. It should also check that the request URI still carries the newer prefix.